In the Form1 test fixture, the output file path is built in two separate places: once where the form is shown and once where its output is read back. Those two paths can silently drift apart. I want a single per-test definition of the output location, so that the form and the reader always use the same file.

Right now Show sets form.m_outfile to Path.Combine(m_account, "out.txt"). The method that returns the output then builds the same path again in a local variable and reads it if it exists, falling back to "". Nothing ties the two together. If someone renames the file in one place, the reader returns an empty string, and tests fail confusingly or pass vacuously.

I'll make the output path a field and set it in the per-test setup, right after the account directory and the FLICKR_ACCOUNT variable. m_account is already a field initialised with a random temp name, so the path depends only on that. Show assigns the field to form.m_outfile, and the reader checks and reads the same field. I'm not going to read it back from the form, because the reader doesn't hold a form reference where it reads. The input file could get the same treatment, but it's only built once, so I'll leave it. Behaviour shouldn't change: existing tests that assert on the returned output should pass as before.